Uploading a video fails or gets the wrong title when the title contains characters like "&" or "<", or non-ASCII letters such as "Phở". A title that defaults from a path using "/" separators also keeps the directory. Titles should reach YouTube exactly as typed.

Right now the title goes into postXML through String.Format as raw text. A "&" or "<" then changes the Atom document instead of appearing as literal text. I'm passing the title wrapped in an XText instead of hand-rolling Replace calls or adding a separate escaping helper. Format calls ToString on it, and that produces properly escaped text content. This only fits if {0} sits inside an element and not in an attribute, which is probably the case, but I should check postXML. The privacy argument is an element name, not user input, so it stays as it is.

Escaping alone isn't enough. The request sets ContentLength from content.Length, which counts UTF-16 characters. With non-ASCII titles that is shorter than the UTF-8 bytes SetContentCallback writes, so it has to become the UTF-8 byte count. GetBriefFileName splits only on backslash, so a forward-slash path becomes the whole default title; it should split on both. The tests should pin that "Phở & Bún <ngon>" arrives unchanged, and that a default title and slug are exactly "clip.mp4".